Views get PostInit the moment they are bound, so a view bound early in a batch cannot find views bound after it. OnShow also runs inside Show, before the caller's next lines, so a caller that shows a view and then fills in its data has OnShow read stale data. PostInit should run once the whole batch is bound. A view shown before then should still get it first. OnShow should run after the caller has finished its own lines. Hiding a view before its OnShow runs should drop that OnShow. A failing start-up should still be logged without stopping the other views.

Today UIController.Bind calls Init on the view inside a try/catch, and Init ends by calling PostInit. So PostInit runs in bind order, one view at a time. A view that looks up another view in PostInit only finds the ones bound before it. Show(true) runs PreShow, sets m_bVisible, activates the game object and calls OnShow all in one go. The caller's lines after Show run after OnShow has already read the view's state. That ordering is the real cause of both problems. The fix is not in any single view. Both hooks fire too early.

For PostInit, Init will only keep the model and canvas and register with the model. Bind puts the view on a pending list. UIController.Tick drains that list at its start and calls a guarded RunPostInit on each view. I move the try/catch and its error log from Bind into that loop, so one failing view still leaves the others initialised and stays bound. The guard flag is set before PostInit is called, so PostInit never runs twice, even after it throws. A view can be shown before the first Tick, for example by a state entering right after the bindings. So Show calls RunPostInit first. The later pass in Tick then does nothing for that view. An exception thrown from that early path goes up to the caller of Show rather than into the Tick log. I accept that, because the caller is asking for a view that cannot start.

For OnShow, I considered a coroutine or a callback from the caller. A static pending list drained once per UI tick is simpler and keeps the order views were shown. Show marks the view pending and queues it. RunPendingShows takes a snapshot, clears the list, and runs OnShow only for views still pending and still visible. It loops while the list refills, so a view shown from another view's OnShow gets its OnShow in the same tick, not a frame late. Hiding clears the pending flag, so a show then hide before the tick drops the OnShow. OnHide still runs in that case, so views must not assume OnShow came first. A show, hide, show sequence queues the view twice. The first entry runs OnShow and clears the flag, and the second is skipped, so OnShow runs once.

Order inside UIController.Tick matters. Pending PostInits run first, then pending shows, then the screen-size notice and the view ticks. A view that is initialised and shown in the same frame therefore gets PostInit, then OnShow, then its first Tick.

The game loop also needs a look. It currently ticks UIController before StateMgr. I swap them so a state switch asked for by GotoStateAsync happens first. The views shown by the new state then get their OnShow in the same frame. No view ticks on in a state being left. The summary comments on ViewPresenter, Init, Show and Bind need rewording to describe the deferred timing. The Bind comment should no longer promise that a throwing PostInit is logged at bind time. Any view whose code relied on OnShow having run by the time Show returns will probably need checking.

Tests should pin these down:
- With A bound before B, A's PostInit can find B.
- PostInit runs exactly once when Show comes before the first Tick.
- A field set after Show is seen by OnShow.
- Hiding before the tick suppresses OnShow but still calls OnHide.
- A view shown inside OnShow gets its OnShow in the same tick.
- A throwing PostInit in the Tick path is logged and the next view still initialises.